The health and armor icon pulse methods store tweens in variables with opaque names like `m`. The second scale-back tween is assigned to `m2`, which is never used. I want these methods tidied so their intent reads clearly, with no change in behavior.

PulseHealth and PulseArmor both start a LeanTween.scale that grows the icon to maxScaleVec over pulseTime. An onComplete callback on that tween then scales the icon back to origScaleVec over the same pulseTime. The first tween goes into `m`, which is needed because setOnComplete is called on it. The second goes into `m2`, which nothing reads, so it is dead and may trigger an unused-variable warning.

My plan is to rename `m` to `grow` so it says what the tween does, and to call the shrink-back tween without assigning it. A name like `shrink` would keep a variable nobody reads. The tween arguments stay the same, so timing and the overlap on repeated calls stay the same too. That overlap is the behavior the existing comment describes: calling again mid-pulse starts another tween on the same icon. There is nothing for a test to pin down beyond the fact that a pulse still grows and then returns to the original scale.